Several scripts still route plain string building through the Boo runtime helper RuntimeServices.op_Addition and import the Boo.Lang.Runtime and UnityScript.Lang namespaces. That keeps the project tied to those runtime assemblies and makes simple log and key strings hard to read. The goal is for these scripts to build their strings with ordinary C# and no longer need those imports. Behaviour must not change: the PlayerPrefs charge keys, the purchase identifier passed to AppStoreControl, and the log text have to come out exactly as they do today.

In this button script, OnClicked, DoGoToBuy and UpdateChargeNumbers each build strings with RuntimeServices.op_Addition calls. Those calls produce the log messages, the PlayerPrefs key "TransformInto" + targetBoxType that chargesLeft is read from, and the "NemyPowerPack" + inAppName identifier handed to StartPurchaseProccess. Nothing in the file needs the dynamic dispatch the helper offers. It is only concatenating strings with a box type, an in-app name and an int. The using directives for Boo.Lang.Runtime and UnityScript.Lang exist only to support those calls.

I am switching to the native + operator, which calls ToString on targetBoxType and chargesLeft. The key and the purchase identifier must stay identical, or stored charges would read as zero and the wrong product name would be requested. So I keep the same literals in the same order. In the charges log, "Charges Left: " followed by "TransformInto" can become one literal, because the output text is the same. One edge case is a null targetBoxType or inAppName. C# treats null as an empty string, and I should check that the helper probably did the same. The display cap at 99 and the rest of the method stay as they are.

The same cleanup applies to the other scripts that carry these imports, such as the Facebook login-failed log and the SPREAD SCROLL log. Before I drop a using directive in any file, I need to confirm nothing else there still depends on it, for example UnityScript.Lang types. A check should pin down that the PlayerPrefs key, the purchase identifier and the logged messages match their previous text exactly.